The binary serializer has several round-trip problems. DateTime values come back parsed with the current culture and lose their kind, so a UTC time returns as a different kind and tests have to convert it back. A custom object with an indexer cannot be serialized at all. One with a computed, read-only property fails when it is read back. Also, a serialized dictionary can name any type for its custom values, and that type is created from the bytes. Callers should instead list the types they expect on the serializer's `KnownTypes` collection, and anything else should be refused.

Right now both DateTime read paths, the single-value DataType.DateTime case and the one inside the dictionary reader, call DateTime.Parse on the stored string with no culture or style. The result depends on the machine's culture and converts a UTC value to local time, so the Kind comes back wrong. I will parse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind in both places so a UTC value returns as Utc. That only holds if the writer emits a round-trip form with the zone designator, so I still need to check how DateTime is written. The test should assert the Kind for a bare DateTime and for one nested in an object.

For custom objects, the writer walks tType.GetProperties() and calls GetValue(value, null). An indexer has index parameters, so that call throws. I will skip any property whose GetIndexParameters() is non-empty; an indexer has no single value to store anyway. On the read side, the DataType.Custom branch calls SetValue for every dictionary key that matches a property. A getter-only property like a computed Twice is serialized but cannot be set back. I could drop read-only properties when writing, but that changes the bytes for no gain. Checking prop.CanWrite when reading is smaller and leaves the computed value to come from the restored state, so Twice should still equal Count times two.

In the dictionary reader, the custom case resolves className with Type.GetType and passes whatever it gets to DeserializeObject, even null. I will add a KnownTypes collection on the serializer, backed by a HashSet, and throw InvalidOperationException naming the class when the type is null or not registered. This breaks existing callers that round-trip dictionaries holding custom objects, so the places that build a serializer for such data probably need to register their types; I still need to look for them. The test should first expect the exception and then succeed after adding Sample.